The level-scripting trigger tests cover touch, key, input button, enable, disable, distance, camera-observer and joystick events, a message sent by the SendMessage snippet, and a condition checked on awake. They do not cover the snippet that sends a message only when a condition holds, which the ads setup also uses to show interstitials. I want that case added to the same theory: the receiver's actions run exactly once when the sender is enabled and its condition is true, and not before. This keeps the message-on-condition path from breaking without anyone noticing.

EachTriggerRunsTheActionsItHoldsOnceOnItsEvent is a theory keyed by a trigger name. Each case builds a host holding an action, and sometimes a second object called other, inside EngineHost.Build. The test then fires the event and checks that the action runs once, and not earlier. The "message" case uses an OnMessageExecute that listens for "open". The sender is an inactive object whose SendMessage snippet fires on enable. The "condition" case builds an inverted FileExistsCondition on "absent.dat" in place, so the condition is true while the file is missing.

I want a "message on condition" case that follows the "message" case closely. The host gets an OnMessageExecute requiring "open". An inactive "Sender" object holds a SendMsgOnCondition with onEnable set, sendMessage set to "open", and a condition that is true. Enabling the sender is then the event. It can share the "message" branch of the firing switch, which calls other.SetActive(true), so it is a second case label on the same branch. The sender must start inactive so that onEnable fires only when the test activates it. That is what lets the test also check that nothing runs before the event.

Two cases now need the same always-true condition. I will move the inverted FileExistsCondition into a small static helper that takes the GameObject to add it to, and use it in both places. The "condition" case keeps the component on host. The new case puts it on the sender. Putting the condition on the sender keeps the sender self-contained, and the host only receives. I could use some other condition type, but the inverted missing-file check already runs in this test. It also needs no extra setup, and reusing it keeps the test focused on the sender rather than on condition logic.

The test should pin down two things: the action runs once when the sender is enabled, and it does not run before. The summary comment on the theory should name the new snippet next to SendMessage. I don't see any other code in the test that has to change. Whether SendMsgOnCondition evaluates its condition on enable in the same frame still needs a check. I will confirm it against the component before relying on a single EngineHost.Frame after activation.